Several names in the fine-tuning form don't match what they refer to, which makes the code confusing to read and maintain. The column-click handler for the fine-tunes list is named after a models list. The Shown handler carries a form name that isn't the form's actual name. The parsed config object is called eTuning. Rename these to say what they are, with no change in behavior.

In this form, the handler that sorts listViewFineTunes on a header click is called listViewModels_ColumnClick. The Shown handler is FormGPTFineTuning_Shown, yet its sibling Load handler is FormGPTtuning_Load. In the Shown handler, the JSON read from the config file next to the executable goes into a dynamic named eTuning, even though all it supplies is OpenAI_ApiKey. These names probably survived from earlier copies of the code and now mislead readers. I'll rename them to listViewFineTunes_ColumnClick, FormGPTtuning_Shown and config. All of these changes are purely cosmetic. The sort logic and the API-key handling stay exactly as they are, so an empty or missing key still sends the user to the settings dialog.

The event wiring lives in the designer file, so the ColumnClick and Shown subscriptions there have to be renamed too, or the build breaks. In the same pass I'll also fix a few other stray names: the settings dialog's labelSuffix becomes labelOpenAI_ApiKey, including its Name string, and the temp variable in the job-listing loop becomes job. There's no behavior to test beyond a clean build. A manual check should confirm that column sorting still works and that the Shown logic still runs at startup.